Closing the add/edit heading window with Save or Cancel skips the normal form-closing path, so closing-event handlers, including any the caller relies on to react to the window going away, may never run. Save and Cancel should close it exactly like the title-bar close button.

Today both branches of the save handler (Modifier_Une_Rubrique and Ajouter_Une_Rubrique) and BoutonAnnuler_Click end with a bare Dispose(). Disposing a form does not go through the WinForms closing sequence, so FormClosing and FormClosed are not raised. It also tears the form down from inside a click handler of one of its own buttons. The title-bar close, by contrast, goes through FormClosed, which this class already handles. So the same window ends differently depending on how it is dismissed. The same pattern appears in the other add/modify windows, and I am switching those to Close() at the same time so they all behave the same way.

Calling Close() runs the standard sequence. The existing FormClosed handler, whose name is copied from another form, probably disposes the form, as it does elsewhere. I still need to check its body here. If it does, the form is still released, and nothing is lost compared with calling Dispose() directly. Because the Exit Sub statements stay, no code runs on the form after it closes. One edge case needs a look: if the window is shown modally, Close() only ends ShowDialog, and disposal then depends on that handler or on the caller. A test should confirm that Save in both modes and Cancel each raise FormClosed exactly once, and that the window ends up disposed.